Ad placement names such as "OpenChest" are typed as raw string literals at every call site across the treasure window, game-end window, main window, game controller and ad logic. A single typo would silently break an ad site, with no compiler warning. Each placement name should be defined once and referenced everywhere.

Today Win_Treasure passes the literal "OpenChest" three times: to IsAvailableAD with timestamp 0 when it sets btn_unlock's interactability, and to IsAvailableAD and PlayAD with the current timestamp when the button is clicked. GL_AD_Logic preloads that same name and switches on the other site names. All of these must spell each name identically, and nothing checks that. I'm moving the names into shared constants on GL_ConstData. They have to be const string, not static readonly, because GL_AD_Logic uses them as case labels in a switch.

In this file I only swap the literal for GL_ConstData.AD_OpenChest. The 0L-versus-current-timestamp mismatch stays as it is, and the window still closes after the click whether or not an ad played. The constant's value must stay exactly "OpenChest", since the SDK side probably keys on it. A test or grep should confirm that no quoted site names are left in the ad call sites and that the constant values match the old strings.